The equipment UI scripts are cluttered with redundant casts. `Instantiate` results are cast back to GameObject with `as GameObject` even though the template is already a GameObject. Some int/float conversions are also explicit where the compiler would do them anyway. Remove this noise so the code reads cleanly, without changing behaviour.

In EquipChooseItem, both the hero-type icon loop and AddStar clone a template with `Instantiate(...) as GameObject`. HeroTypeItem and Star are probably typed as GameObject fields, so the generic `Instantiate<T>` overload already returns GameObject. That makes the `as` cast dead weight: it can never turn a result into null here, it only hides the real type. Dropping the cast and assigning directly keeps the same object and the same null behaviour. The same pattern appears in EquipItem, BattleResultItem, the gem inlay and strengthen wrappers, and other star builders, so I clean them all together for consistency. I also drop redundant `(float)` casts where an int is already promoted. One that must stay is the `(float)total` in the fragment progress ratio, because removing both sides would turn it into integer division.

Before relying on the generic overload, I need to confirm each template field is declared as GameObject and not as Object. If a field is Object, the cast is still required. There is no logic change, so the only checks are that everything compiles and that the stars and hero-type icons still spawn in the same places.